The CSV export sometimes changes the data it writes. A header or value that contains a semicolon, a double quote or a line break is wrapped in quotes, and any quotes inside it are doubled. Other parts of the module write their CSV files plainly, so this output does not match them. The export should write each header and each value exactly as it is, joined with ";", one line per row.

Right now the writer passes every column name and every found cell value through the private helper Pole. When the text contains ';', '"', '\r' or '\n', Pole wraps it in quotes and doubles any inner quotes; otherwise it returns the text unchanged. A missing key in a row still becomes an empty string. I want the header line to be just string.Join(";", dane.Kolumny), and each cell to be the raw value from wiersz.TryGetValue, with "" when the key is missing. After that, Pole has no callers and goes away. The rest stays as it is: Encoding.Default, overwrite mode, the reuse of the pola list across rows, and the closing message through CLKomunikaty.

The cost is clear. A value containing ';' will add an extra column on its row, and a line break will split the row in two. Anything that reads these files probably needs a check that it already expects unquoted fields, and so do the data sources that might supply such characters. A test should confirm that the header and plain values come out verbatim with ";" between them, that a missing key gives an empty field, and that a value with a quote is written with no added or doubled quotes.